The follow-step editor should keep the time limit to the millisecond. The time helpers work in seconds, held as a double. The editor wants a whole number of milliseconds that it can read and write back as hours:minutes:seconds.milliseconds.

Step values also need to move between the unit the user types and the base unit. Text that is not a number, such as a signal name, must pass through unchanged. The new hh:mm:ss.ms time unit must display correctly.

Without this, time limits round-trip badly and step values show in the wrong unit.

Today `GetTimeFromDispaly` parses either a colon-separated time or a plain number scaled by `Unit.GetScale(u)`, and returns seconds as a double. `SetTimeDispaly` builds its text from `TimeSpan.FromSeconds`. The follow-step editor now stores the parsed limit time in a `long timeMs` and passes it straight back to `SetTimeDispaly`. It also passes the new `eHourMinSecond` unit. So both helpers have to agree on milliseconds, or the box shows a value off by a factor of a thousand.

I will keep the parsing as it is. The colon path still accumulates `seconds * 60 + part`, and the numeric path still multiplies by the unit scale. At the end I convert once, with `Math.Round(seconds * 1000)` cast to long, so a fractional part like ".5" becomes exactly 500 ms and does not get truncated. `SetTimeDispaly` switches to `TimeSpan.FromMilliseconds`. Empty or whitespace input still returns 0.

I also want two string helpers for the step grid. `ToBaseValueStr` returns the input untouched when `double.TryParse` fails, so signal names or blanks survive. Otherwise it converts through the existing `ToBaseValue` and formats with "R", so no precision is lost. `ToDisplayValueStr` sends `eHourMinSecond` to `SetTimeDispaly`, treating the base value as milliseconds. Any other unit is divided by the scale and passed to `Format`, which trims zeros when `bTrimZero` is set. The `currRange` parameter goes unused for now. I take it anyway so callers get a stable signature.

Changing the meaning of two public helpers means every other caller of `GetTimeFromDispaly` and `SetTimeDispaly` still needs a look. Any that pass or expect seconds must be converted, and code that stored the double result must handle a long. I also need to check that `Unit.GetScale` gives sensible values for the time units, and what it returns for `eHourMinSecond` itself, since the plain-number branch relies on it.

A test should pin down a few cases. "01:02:03.5" should parse to 3723500. A plain number should parse in a given unit and scale as expected. The hh:mm:ss.ms display should round-trip. Non-numeric text should pass through `ToBaseValueStr` unchanged.